Two things go wrong when container data is updated from a handheld's tag list. First, if the database returns more container rows than the handheld sent tags for, the update loop walks past the end of the tag array and fails. Second, when the loop closes the order line and order of a previous container, it uses the current record's sync-with-host flag, commission-eaches flag and container status, not the previous record's. So each statuses and order or order-line statuses can be set wrongly whenever consecutive containers belong to orders with different flags. Both paths should stay in bounds and act on the right order's settings.

In the tag-update routine, the loop over oStowsoDS.Tables[0].Rows runs for as long as i is below the row count. Inside it, each row is paired with the handheld tag at the same position. Nothing ties the row count to i_aTags.Length, so a query that returns more containers than tags were scanned indexes past the array. The fix is to stop at whichever of the two runs out first, by adding i < i_aTags.Length to the loop condition. The same guard belongs in the persistence layer's similar loop over oDataSet rows, which pairs rows with i_aTags in the same way. I'd rather bound the loop than throw. Extra rows with no matching tag have nothing to update, and cutting the loop short keeps the existing post-loop behaviour.

The second problem is in the container-info routine. It walks the records tracking lPrevOrderLineId and lPrevOrderId. When the line or order changes, it finishes the previous one: it calls UpdateEachStatus unless commissioning eaches, validates the line via AllChildrenClosed when the order isn't synced with host, and handles order status via bFlagToSyncWithHost when the order id changes. But bFlagToSyncWithHost, bCommissionEachesFlag and iContainerStatus already hold the values read for the current record by the time this runs. So the previous line is closed using the next order's flags and status.

The approach is to carry those three values forward exactly as the previous ids are already carried. I'll add bPrevFlagToSyncWithHost, bPrevCommissionEachesFlag and iPrevContainerStatus. They get assigned at the same point where lPrevOrderLineId and lPrevOrderId take the current ids, and the close-out branch reads them in place of the current ones. They start as false, false and 0. That is harmless, because every use sits behind lPrevOrderLineId != -1 or follows a record that has already set them.

Edge cases: a first record with no predecessor must trigger no close-out at all. Two consecutive lines in the same order with different statuses must each get their own status. The close handling after the loop (i_lStatus == Close) still needs a look to confirm it uses the last record's values correctly, which it probably does since those are current there. Tests should cover three things. One is a dataset with more rows than tags, expecting no exception and exactly i_aTags.Length updates. Another is a sequence of containers spanning two orders with opposite sync and commission flags, asserting each order's eaches and line statuses follow its own flags. The last is a single-order case, to show nothing regresses.